The financial report's customer-tab figures are wrong. In a period with only payments, the amount paid shows up as "marked", and the negative and positive balances ignore the chosen period: they use a fixed old cutoff, and the two sides can end up swapped or merged into one. The per-currency fiscal summaries for NFC-e and CF-e also need to be right across several days. A credit sale paid partly in two currencies should count its financed part once, and each day's returns should be reported on that day. Both reports need tests that pin this behaviour down.

Right now `pesquisaDAO.balancoCorrentista` runs a grouped query that yields at most a 'Marcado' row and a 'Quitado' row. It then reads them by position: row 0 goes to marcado and row 1 to quitado. If a range has only payments, the single 'Quitado' row lands in marcado. The balance query is worse. It takes each customer's latest tab movement up to a hard-coded '2017-11-01', so inicio and fim have no effect. It also has no GROUP BY, so the IF label and the SUM collapse into one row across all customers. That row is then read positionally into saldoNegativo, and saldoPositivo never gets anything.

The fix in the DAO is to read rows by their label and leave an absent label at zero. The balance query should take the cutoff from fim as a parameter and group by the sign label. Reading by label is better than adding an ORDER BY and keeping the positional reads, because the positional reads still break whenever one side is empty. Binding fim.Date as a parameter avoids the string formatting used in the first query. Every balance in the report then depends only on the range's end. One edge case needs care: `valor1 > 0` is the test for positive, so a customer with a zero balance falls under saldoNegativo. That adds nothing to the sum, so it does no harm.

I want a test that fails on every one of those faults. I plan a May 2012 range in which two customers only pay. Customer a owes 30 from an April mark and pays 10 in May, ending at -20. Customer b pays 20 in May, ending at 20, and then gets marked 50 in June, ending at -30. The expected result is marcado 0 and quitado 30, since type 3 keeps its sign from movimento_moeda. Balances should be negative -20 and positive 20. The June movement must be left out, which the old fixed cutoff would not do. Each type 3 movement needs a matching movimento_moeda row, because the quitado sum for type 3 reads mm.valor. I can insert those with `max(cod_mov)` right after each movimento insert.

The fiscal summaries `NFCe_Moeda` and `SAT_Moeda` are being reworked as well. I want a test that fixes their output over two days. Day one has order 97001 with type 10, total 100, of which 40 is paid: 25 in currency 1 and 15 in currency 2. The remaining 60 should appear once as Crediario. My guess is that joining per currency row would repeat it otherwise. Day two has order 97002 with type 1, 20 in cash. Each order has a returned item of quantity -1 and total -5. That should give a TROCA row of 5.00 on each day, not one merged figure.

Each order needs rows in pedido, movimento (cod_mov equal to the order number so the currency rows can refer to it), nfce marked 'Autorizada', sat_cfe and itens. I run the same expectations against both methods, on the range from dia to dia.AddDays(1), which should include both days. The output columns are str1 (date), str2 (currency name) and flt1 (amount). I turn each row into "day name amount" with invariant two-decimal formatting and sort ordinally, so row order and culture don't matter. The currency names I expect, Dinheiro and Cartao de Credito for codes 1 and 2, are probably whatever the test database seeds for those codes. That still needs a look.

What these tests pin down is labels rather than positions, a range-bound balance, a financed part counted once per sale, and returns split by day.